The guide page on the left side is a plain text list of the current channel's programmes, one "start time  name" line each, with the channel's name as its caption. It doesn't let the user change channel. What is wanted is a guide page that lists the engine's channels, each showing the programme on air and how far it has run. Tapping a channel should play it, and the EPG panel beside the list should follow. The caption should read as the guide, and the page's buttons stay under the list.

Today the constructor reads the current channel from CurrentChannelStore, looks up its EpgChannel in EpgInstance.MainStorage, and turns the events into strings for a bare ListView. The caption is the channel's m_Caption, or empty when no channel is playing. The list is a static snapshot. It never refreshes and has no tap handling, so it cannot serve as the navigation page the guide should be.

The codebase already has a channel list model in UIC.ChannelList, which is probably the one that renders channels with their programme on air and progress and plays a channel on tap. I'll reuse it here instead of building a new view. I'll build a ChannelListModel from OwnerAppWindow and put its GetViewObject() into the star row of the same MyGridGroupVert. The buttons stay below it through ViewCreator.AddButtonsTo. The caption becomes g.GetString("Caption_Guide"), which is the same string the guide menu uses for its title. Because the model probably subscribes to channel and EPG updates, BeforeDestroy has to call _List.OnDestroy() so nothing keeps firing into a dead panel. I also override GetCurrentNodeIfChannelList to return OwnerAppWindow.ChannelListState.CurrentNode, so code that asks for the current list node from the panel gets it. What reads that node still needs a look. The public List field goes away, and any caller that touched EpgDlgPanel.List has to be checked.

Related menu work goes alongside this. ShowMenu now opens the guide's context menu under the toolbar view. The channel-format item switches mode instead of raising a popup, so Back returns to the page that was shown.

Tests should check three things. The caption is the guide string even with no channel playing. Tapping a row plays that channel. Destroying the panel releases the list model.